When the page reports loading at 100 percent through the bound object, the call arrives on the browser's own thread. The main window is then moved, resized, activated and focused from that thread. Window handling from a foreign thread is unreliable: the window may not reach the top-left corner or come on screen after loading. The window should reliably come up in place, whatever thread the page calls from.

Right now the loadPercent path stops the smooth progress, ends the loading, and then acts directly on the form. It sets the page's WindowState to Normal and sets Left and Top to 0. It switches WindowState to Maximized and back to Normal, which raises OnResize and makes the menu and tablet windows appear. Then it activates the form and refreshes and focuses the browser. All of this runs on whatever thread called. For page calls that is the browser's thread, not the one that owns the form. WinForms controls must be touched from their owning thread, so this can fail or misbehave.

I'll leave the loading teardown where it is and marshal only the window work onto the form's thread with Invoke. I'm choosing Invoke over BeginInvoke so the call finishes only after the window is placed, and anything after it sees the final state. If the caller is already on the UI thread, Invoke runs inline, so that path keeps working. The test should call loadPercent(100) from a separate thread, not via BeginInvoke, and assert that Left and Top are both 0 afterwards.